The DataCacheException log text has two problems. Its timestamp shows only a short date, with no time of day, and it follows the current culture. The logging path also discards the formatted header it builds. Logs should carry a precise, culture-independent timestamp and the full header so that failures can be correlated and diagnosed.

FormatLogMsg builds a header from source, error code, message and inner exception, then adds a timestamp from DateTime.UtcNow.ToShortDateString(). That gives a date with no time component, formatted by the current culture, so two errors on the same day look identical and logs from machines with different locales read differently. I will switch to the round-trip "o" format with CultureInfo.InvariantCulture. It keeps full precision and marks the value as UTC, and it parses reliably. This probably needs a using for System.Globalization if the file lacks one.

Separately, in the method guarded by StackTrace != null, FormatLogMsg is called but its return value is thrown away. The StringBuilder then starts with only "DataCacheException\n" and the stack trace. I will create the builder first and append the FormatLogMsg result to it, so the header comes before the stack. A test should check that the logged string contains the message, the error code and an ISO-8601 UTC timestamp that does not change under a non-English culture.